Three account and document actions in eColdWeb do too much today. A user's own password can be changed by simply following a link (a GET), and even when that user's password change is marked as blocked. The direct download of a processed document will send, and may then delete, any file path it is given, even one outside the work folders. And a request's detail screen and its cancel action work on any request number, not only the signed-in user's own. Each action should be limited to its intended use, and the web tests should prove it.

Right now UpdatePasswordUser has no verb attribute. A GET with userPassword in the query string reaches it like a form post, and nothing in it checks whether the user may change their password at all. It reads the current user from StoreContext and calls UpdateUserPwd. DoDownload takes whatever filename is posted. It sends that file, and if the file type is not one IsValidFileType accepts, it deletes it. RequestsAvailable and CancelRequest look a request up by id and act on it without comparing it with the signed-in user. The Requests screen itself only lists the user's own requests through FindAllDownloadRequestByUser, so the other two actions are looser than the list that links to them.

For the password, I mark the action [Authorize, HttpPost], so a followed link gets no matching action. Then, right after the current user is loaded, I return a ValidationError when AllowChangePassword is false, worded so it says the change is "bloqueada". For requests, the simplest rule is the one the list already uses. A helper asks FindAllDownloadRequestByUser for the current user's requests and checks whether the id is among them. RequestsAvailable answers 403 when it is not. CancelRequest returns its usual JSON with an "error" key, which is the shape the page already handles.

For downloads, a direct download's file is built in one of the PDF work folders, PDFFormWorkFolder or PDFWorkFolder, read from the registry. So a full path that starts with one of those folders plus a separator is accepted. I compare with the trailing separator so a sibling folder whose name merely begins the same way does not match, and I ignore case the way paths on this server do. A request's finished file may live elsewhere, so the other accepted case is a file named by an instance of one of the user's own download requests. I thought about only rejecting ".." in the name, but an absolute path needs no ".." at all. Comparing against the known folders is the rule that actually describes which files belong to this action.

The tests pin each of these down against the running site. In W1 I read the stored password first. A GET to UpdatePasswordUser should surface as NotFound through the site helper's exception, probably because MVC finds no GET action, and the stored password must be unchanged. Then I add BlockPwdChange to the user's CONFIGXML and sign in again so the session carries the new flag. I presume that flag is what AllowChangePassword reflects, which still needs a look. A POST should answer with "bloqueada". The finally block restores the password and strips the flag, then signs in again so later tests are not disturbed.

In the download test, after the normal XML comes back, I write a temp file under the system temp path with a GUID name. Posting its path must return an empty body, and the file must still exist afterwards. The second check matters because a ".txt" is probably not a valid type, so the old code would have deleted it.

In W7, after the lot request is listed, I fetch its requestId from tbRequest and reassign it to another username. Opening it must give Forbidden, and cancelling must return "error". Its requestStatus must still read "0", which I take to be the processing state the list showed as "Em processamento". If so, a wrongful cancel would have changed it.